The font library list misbehaves around search and paging. If a page request is still in flight, or its one-second cooldown is still running, when the user searches, the search results can pick up extra unrelated items, and paging can turn back on for a result that should never page. After a page of items loads, the scroll content does not grow to fit, so the new rows are hard or impossible to scroll to. Also, when prompts fire in quick succession, an older prompt's timer hides the newer message early. Search results should stay fixed, paged lists should scroll fully, and the newest prompt should stay visible for its full time.

Today one flag, isRefresh, controls paging. The reset paths set it true and the search path sets it false. The bottom-scroll page request goes out, and RefreshCallback appends whatever the server returns as long as Message equals MsgHelper.Success. It then advances pageIndex and starts CanRefresh, which waits one second and sets isRefresh back to true with no further check. So a search made while a page response is pending, or during that one-second window, gets broken twice. The late page is instantiated under characterItemParent on top of the search results, and CanRefresh turns paging back on for a list that should be static.

A single boolean cannot tell "paging is paused for a moment" apart from "this view is a search result". I'm adding a separate isSearch flag. The search path sets it, and the initial load and the clear-search path both clear it. RefreshCallback ignores the response while it is set, and CanRefresh restores isRefresh as the negation of isSearch instead of plain true. I could cancel the pending coroutines with StopCoroutine when a search starts, but that would not stop an HTTP response that is already on its way back. A state check at the point where the response or timer lands covers both cases. A page request started before a return to the unsearched list can still land afterwards. Those are pages of the same list, so I'm leaving that alone.

The second problem is the content height. Appending items does not resize the content RectTransform, so the scrollbar range stays based on the old size. After instantiating a page, I'm setting the content's sizeDelta.y to itemSize times the row count, which is the child count divided by three and rounded up, matching what is probably a three-column grid. I keep the width. The height is computed from childCount rather than from the page size, so it stays correct however many items end up in the parent. The other load paths and the search path may need the same sizing. That still needs a look.

ShowPrompt has the same overlap bug as the other views. Every call starts its own coroutine, and each one hides curPrompt half a second later, so an earlier call can clear a newer message. I'm giving each call an id taken from an incrementing promptCount, and only the call whose id still matches the counter hides the panel. The login, register, bind-phone and password views get the same fix so all the views behave alike.

The learning test should pin the height. After dragging to the bottom with 43 items shown, characterItemParent's sizeDelta.y should equal 15 rows times 100. The existing checks stay in place: a second bottom drag after the wait still shows the "没有更多了" prompt, and the count stays at 43. A useful extra case would search, wait past the cooldown, scroll to the bottom, and confirm that no items are added.